When the server renames a synced file and some other file already sits at the new name in the local sync folder, the local copy does not end up at the new name. The synced content should replace that stale file, without breaking renames that only change letter case.

When the stored local filename differs from the server's filename, the code moves the local copy to localSyncFileFullName. If a file already exists there, it only clears the read-only and hidden attributes. A move onto an existing file probably fails, so the rename never completes. The comment says the config is saved only after a successful move, so the old name probably stays recorded. I want the existing target removed first so the move can go through.

The check is a case-sensitive Equals, so renames that only change case also take this path. On a case-insensitive file system, File.Exists then returns true for the local file itself, and deleting it would lose the only copy. So I delete only when localSyncFileFullName differs from oldLocalFileFullName under OrdinalIgnoreCase. The test should put "old" at NEW.RVT, rename to NEW.RVT, and check that the file now holds the original synced bytes.